The WriteInternal serializers hold `!writer.MayOmitFields` in a local whose name says the opposite of what it holds. In this aggregator struct it is called `capOmitFields`. Other structs across the migration namespaces call it `omitFields`, `omit_fields`, `has_mayOmitFields` or `mayOmitFields`. Every one of them is true exactly when the writer must NOT omit fields. Anyone reading `if (omitFields || ...)` will misread when a field gets written. I want the local named for what it means, and named the same way in every such serializer. Serialization output must not change at all.

In WriteInternal the local is set to `!writer.MayOmitFields`, so it is true only when the writer cannot skip fields. Each field block then checks that flag OR-ed with a test against the schema default. If the flag is true, or the value differs from its default, the code calls WriteFieldBegin and writes the value. Otherwise it calls WriteFieldOmitted. The logic is correct. The problem is only the name: `capOmitFields` in this file reads as "capable of omitting fields", which is the negation of its value. The other files have the same trap under different spellings. `omitFields` and `mayOmitFields` are the worst, because they read as "we should omit" right beside an OR that forces the field to be written.

One file already has a comment saying writers that cannot omit fields always get the packet id, even at its default of 0. That comment states the real meaning. The name disagrees with it.

I could drop the local and write `!writer.MayOmitFields` inline in each condition. That repeats the property read and the negation for every field, and it makes these long condition chains longer. I could also flip the variable to hold `writer.MayOmitFields` and invert each use. That gives a more literal name, but it means touching the logic of every condition, which raises the risk in a change meant to alter nothing. Keeping the same expression and renaming it to `writeAllFields` describes what the flag does at each use site: when it is true, every field is written. Using one name everywhere makes the structs easy to compare.

This is a purely local rename inside each WriteInternal. The flag is computed the same way and used in the same positions, so field ids, BondDataType values, the WriteFieldOmitted calls and the nullable-list handling elsewhere all stay as they are. The KeepAlive struct compares against `Convert.ToInt32(this.m_status)`, and the fcslib struct checks the nullable size. Neither condition changes beyond the name. I have to catch every occurrence in each method; one missed use in a long chain would fail to compile, so the compiler will flag any slip. Other generated-style structs in the project probably follow the same pattern under yet more spellings, so I should search for `!writer.MayOmitFields` and rename those too, not only the ones I already know about.

Edge cases barely apply, since runtime behaviour is unchanged. I should still be careful to rename only the local and not touch the `MayOmitFields` property on the writer. I also must not rename a field or schema member that happens to contain a similar word.

A test should pin that serialized bytes are identical before and after. Take one instance with every field at its schema default and one with non-default values. Serialize each with a writer whose MayOmitFields is true and one where it is false, and compare the output. The defaulted struct written through an omitting writer should mark the fields omitted. Through a non-omitting writer every field should be present. Existing round-trip tests, if there are any, probably already cover this and should keep passing untouched.